The wall panel layout keeps two parallel lists of placements. One holds every piece so the sheet count is right. The other is a copy cut off at 800 entries for the diagram. The literal 800 sits inside the tracking helper, away from the other input limits, and the two lists have to be kept in sync by hand. I want one authoritative list of placements. The stock count must still see every piece, and the diagram must still get a capped set, so the cap has one home and cannot drift.

Right now every call to TrackPlacement gets two lists. It increments baseSheetCount, always appends to allPlacements, and appends to placements only while that list holds fewer than 800. PanelStockCounter.CountSheets is fed allPlacements, and WallLayoutResult gets the truncated placements. The behaviour is correct, but the cap is a bare literal buried in a helper, and each new call site has to pass both lists in the right order. A single list plus a truncation step at the point where the result is built says the same thing with less room for mistakes.

I'll drop allPlacements and keep appending every piece to placements, then pass that full list to CountSheets. When the result is built, I'll apply placements.Take(BuilderInputLimits.MaxDiagramPlacements).ToList(). That limit should equal 800 so the diagram output doesn't change. I still need to confirm BuilderInputLimits has that constant with that value, and that System.Linq is imported in this file. I considered leaving the cap inside TrackPlacement and only renaming the literal, but that keeps the duplicate list. Truncating once at the end is simpler and runs only once.

One edge case is ordering. Take keeps the first N in insertion order, which matches the old "first 800 added" behaviour, so the stub strips and full pieces in the diagram stay the same. baseSheetCount is still incremented once per placement, so the "no panel area left" check doesn't change. Memory does not grow, since the diagram copy takes the place of the capped list. I'll update the helper's comment so it says the cap is applied by the result. A test should build a wall large enough to produce more than the limit of placements. It should then assert that the result's placement list has exactly the limit, and that the stock count matches a count computed over all pieces.